The level menu scripts (level item, level panel, star panel) do not build. Many of their public setters, such as ShowLock, SetActiveStarsCount, SetStarItemTex, SetCaptionText, SetFont, SetLockTex, SetLockPosition and SetStarCount, are declared as overriding members that the base classes apparently never define. The compiler rejects them, which blocks the whole project. These classes should compile again. Their setters should stay open to specialization, because new panels are being built on top of them, for example a result panel derived from the star panel.

In LevelItemScript every public setter is marked `override`: ShowLock, SetActiveStarsCount, SetStarItemTex, SetCaptionText, SetFont, SetLockTex, SetLockPosition and SetStarCount. The class derives from GameButtonScript. LevelPanelScript and StarPanelScript derive from Sprite2DScript and do the same with ApplyRoomInfo, the back-button setters, SetStarsInfo, UpdateObjects, UpdateStarsTex and others. These names are specific to level menus, so the base classes probably never declare them. An `override` with nothing to override is a hard compile error. I still need to confirm this against GameButtonScript and Sprite2DScript before editing.

There are two possible fixes: add matching virtual stubs to the base classes, or make these classes the place where the methods are introduced. Stubs would push level-specific concepts like stars, locks and room info into generic sprite and button classes, and I don't want that. So I mark each method `virtual`. This keeps the existing bodies unchanged and still lets subclasses override them. That matters for the new ResultPanelScript, which extends StarPanelScript and calls SetStarsInfo in its Awake. It may also want to override star-handling methods.

One edge case: if a base class does turn out to declare one of these names as virtual, switching to `virtual` would silently hide it instead of overriding it, with only a warning. I'll check each name against the bases. I'll also check that any existing subclasses of these three classes now resolve their overrides. A test should confirm that the project compiles and that a call made through a StarPanelScript reference dispatches to a subclass's override.